The Net wrapper sets its error codes as bare numbers: 100 when a postcode is not found, 1105 for a list start of zero, 1007 for a list start out of range, and 0 as the success check after Init. Readers and callers can't tell what these numbers mean without looking them up. The codes should read by name and stay in line with the library's return codes, with the numeric values unchanged.

Right now the postcode lookup path writes literal shorts into ret.ErrorCode. It uses 100 when the postcode isn't found, 1105 when liststartNum is zero, and 1007 in both out-of-range branches, one for premises and one for search records. The counting routine compares the result of pc.Init(controlfile) against 0. The messages explain the failure, but the codes are magic numbers. If the underlying return-code table ever moved, these copies would drift silently. The project probably already has an enum for the PAF return codes (PafReturnCodes). I'd map 100 to KeyNotFound, 1105 to BadArgument, 1007 to BadData and 0 to Success. Before relying on that, I need to check that the enum members really carry those numbers. Otherwise I'd be changing behaviour that callers may match on.

I'll cast each member to short because ErrorCode and retCode are short. Introducing new local constants would just duplicate the library's table, so I won't. The "not rejected here" comment about negative list starts stays as it is, since that check isn't mine to change. A test should pin each path's numeric code: an unknown postcode gives 100, a list start of 0 gives 1105, and list starts beyond the premises or record totals give 1007. That way the refactor is proven value-preserving.